The documentation for NetworkList.Connected() lands on the wrong member. Connected() shows no summary or remarks in tooltips or generated docs, while the Network List Manager COM class carries two summaries plus remarks meant for the method. The method's documentation should attach to the method.

Right now the summary and remarks that describe Connected() sit above the private COM class declaration, the one with the Guid attribute. The class's own one-line summary follows them, and only then the method. XML doc comments bind to the next declaration, so all of that text attaches to the COM class, which ends up with two summary elements and a remarks element. Connected() gets nothing, although its comment explains that the Public category is used for an unrecognised network and that an empty list covers both "no network" and a failed COM activation. That is exactly what callers need to see. The build probably also warns about the malformed comment.

The fix is to move the COM class, with its own summary, up beside the other COM declarations, after the interface that ends with SetCategory. The method's comment then sits directly on Connected(). I could instead move the method's comment down under the class, but grouping the class with the interop declarations reads better. The GUID, attributes and method body stay exactly as they are, so behaviour does not change. The check is that the generated XML documentation attaches the summary and remarks to Connected() and gives the class a single summary.